The cleanup rule record has a boolean called `Bau` whose meaning is unclear. Its doc comment does not explain it either, and readers have to work out that it marks the standard rules ticked by default. Rename it to something self-explanatory across every place it is used, with no change to behaviour.

Every `Rule` carries a flag named `Bau`, and the name is unclear. Its job shows in the code. It decides whether a rule's checkbox starts checked. It sorts standard rules first through `OrderByDescending`. It adds the "Advanced · " prefix for non-standard rules and gates the warning MessageBox shown before an advanced rule is included. The bulk reset uses it, and the badge helpers use it to pick the title colour, dark "#183047" versus amber "#875216". I'm renaming it to `Standard` because that matches the existing comment, "Standard rules are listed first", and the UI wording. I'll also reword the record's doc comment to say standard rules are ticked by default, and drop the "presumably" hedge on Deep.

This is a positional record parameter, so any call site using a named argument `Bau:` would break. Catalog, WaveOneRules and WaveTwoRules probably pass it positionally, but I need to check them. In this file the only use is the badge colour. A test should confirm that default ticks, sort order and the advanced prompt are the same as before.